The request and response message classes such as EdiscoveryArchiveReq and EdiscoveryArchiveResp hard-code XmlManagedMsg.CSMessageBase as their base class. They should instead pick up whichever CSMessageBase is visible in their own scope. The same should hold across the other message classes, so the base can be supplied without editing each class again.

Right now every one of these message classes names its base as XmlManagedMsg.CSMessageBase. That pins the whole set to that one type. Pointing them at a different CSMessageBase means editing every declaration. I'll change the declarations to the bare CSMessageBase so ordinary name lookup picks the base. Writing a different fully qualified name would only move the hard-coding somewhere else. The XML root names and DataContract attributes stay as they are, so the serialized shape should not change. The XmlManagedMsg.IMWSDataContract attributes on some classes also stay qualified; only the base type changes.

The risk is in how the name resolves. If two imported namespaces both expose a CSMessageBase, the bare name becomes ambiguous and the build fails. ContainerDeleteRequest sits outside any namespace block, so it depends on its using directives, and I need to check those. Its file probably needs the right import. I also need to check that the intended CSMessageBase really is reachable in each file.

A test should confirm the whole set still compiles. It should also round-trip a few messages, say EdiscoveryArchiveReq and LegalHold, and check that the root element names and the getFieldValue/setFieldValue behaviour are unchanged.